The constellation reported for Jupiter (and likewise Mars and Mercury) is worked out from the right ascension and declination of date that the app displays. Constellation boundaries are defined in J2000 coordinates, so planets near a boundary can be assigned the wrong constellation. The reported constellation should be correct.

Right now the constructor computes JupiterRa and JupiterDec through Ra() and Dec(). The comment I'm adding describes them as coordinates of date. It then passes those same values straight to Constellation_Caliculate. That lookup expects J2000 coordinates. Precession since 2000 shifts RA/Dec slightly, which is enough to misplace a planet that sits near a constellation edge. I don't want to change Ra() and Dec() themselves, because the displayed values should stay as of date. So I'll make a separate call to CosineKitty.Astronomy.Equator for Body.Jupiter. It uses UtcAstroTime and an Observer built from Ido, Keido and Elevation, with EquatorEpoch.J2000 and aberration corrected. Only j2000.ra and j2000.dec go to the lookup.

The Mars and Mercury classes have the identical bug, so they get the same fix with their own Body value. It's probably worth checking whether any other planet class does the same thing. A good test is a date where Jupiter lies close to a boundary. It should assert that the constellation matches the one derived from J2000 coordinates, and that JupiterRa and JupiterDec are unchanged.